Messages that take ten or more parameters come out garbled. The placeholder for the first parameter also matches the start of "%10", "%11" and so on, so those slots show the wrong value. Every numbered placeholder should receive exactly its own parameter, however many there are.

The message-text builder loops over the parameters and replaces "%" plus the index with that parameter's text. It uses plain string Replace, so "%1" eats the leading "%1" of "%10" and leaves a stray "0" behind. The existing comment even admits this. The same fault sits in the Prepare method of the message base class, which turns %n into {n-1} format items the same way. Both places need fixing together, or the two paths will disagree. I'll match the marker with a regex that has a negative lookahead for a digit, so "%1" matches only when no digit follows it. I'll pass the replacement through a match evaluator in this file so that a "$" in the parameter text isn't read as a substitution token. Prepare's replacement is a fixed "{n}" string, so a literal replacement is fine there.

Renumbering the loop or swapping to descending order would also dodge the overlap. That would be more fragile, though, because a replaced value could itself contain "%n". The lookahead keeps the existing in-order loop intact. One thing still to check: an earlier parameter's text could contain a later marker and get substituted again. That behaviour is unchanged.

A test should use eleven parameters and assert that %1, %10 and %11 each get their own value. It should also check that "%1" directly followed by a non-digit character is still replaced, and that a parameter containing "$1" comes through literally.